Several UI tests repeat the same steps to install the OM edition and sign in as amartin of ACME through the OM QR code. Other tests still run on the default edition but should run on OM. The sign-in should live in one shared place so each test just asks for a device already signed in on OM.

Today each OM test builds its own device: it creates a SignedInDevice for "com.dimomaint.om", scans the "om" code, then fills the login dialog's three fields (amartin, Maint-2024, ACME) and presses the positive button. The asset and app-work-order tests use the parameterless constructor instead. I am adding a static factory, OnOM, next to the class's other helpers. It runs those four dialog steps and sets signedIn to true, so the device counts as signed in just as it does after the other setup paths.

Callers then keep only their own steps after login. For example, the part-movements helper still taps homePartMovements and picks item 1. The asset and work-order tests move to OM, and their assertions should fix what OM brings: PMP-001-MOT in the asset list, and SITE-N as the default cost centre on the new work order.